When QuickBooks is set up, the lists read back from the company file come out crossed: payment method names appear where other-charge names belong, and the reverse. The shop then maps pay codes and charges against the wrong QuickBooks entries. Each list should hold its own names.

Right now the code sends one batch of queries through sessionManager.DoRequests and reads the answers by position with GetStringArrayOfIRetList. It takes position 0 as payment methods, position 1 as other charges and position 2 as accounts. The order in which requestMsgSet is built probably puts the other-charge query first and the payment-method query second. If so, the two reads are swapped, and every caller of the returned list gets payMethodsName and otherChargesName crossed. The bug is silent because both are just string arrays.

I could reorder the requests to match the reads. But fixing the two read indices keeps the request building as it is, and that order may matter elsewhere, which I still need to check. Accounts stay at index 2. The order of the result list is unchanged. A test against a real company file should check that the first list holds only payment method names and the second holds only other-charge item names.